Getting the source picture for a slide shape works, but in a roundabout way. Inside the slide callback it ignores the slide it is handed and looks the slide up again by path and index. The fallback PowerPoint export resolves the same shape twice in one line. The aspect-ratio check depends on System.Drawing.Size. I want the picture read and the fallback export to use the slide the callback supplies, and the ratio check to stop needing System.Drawing. The result stays the same, but the code is easier to follow and has one less dependency.

Today GetPictureSource calls OnSlide with a lambda that discards its argument. Inside it calls GetSlide(presentationPath, slideIndex) again, then RequireShape on Shapes[address], casts to IPptPicture and reads Size and Image through IPptPicture.LibWrap. It builds the PictureInfo, the frame BoxF and the embedded index and id. The later export does the same lookup twice more, once for the shape it exports and once for the argument to StealthShapeA. So each call fetches the slide again, and the inline lambdas are hard to read.

I plan to move the picture read into its own helper that takes the slide OnSlide passes in, plus slideIndex and address. The export becomes a second helper that also gets the PictureInfo, so it can export the uncropped image to the temp png. Because the lambdas now just forward to these helpers, I'll give OnSlide its type argument explicitly: the (PictureInfo, BoxF, int, int) tuple for the read and bool for the export. The local rat currently takes a nullable System.Drawing.Size. It should take a nullable (Width, Height) tuple and call a shared ratio helper. That helper must keep the current rule: false for null or a non-positive height, and true only when width over height is within 0.01 of FullWidth / FullHeight.

Every place that computes an image size and passes it to rat probably has to return the tuple now, so I need to check those spots further down the method. A test should cover the ratio helper at the edges: null, zero height, a ratio just inside 0.01 and one just outside. It should also check that the fallback still reads the exported png and labels it "PowerPoint에서 뽑은 그림". The temp file must still be cleaned up in the finally block.